The page that lists files from the server should still show each entry's name in its own colour and font style. This must keep working now that the shared file-list item type is being reworked, and the page has to keep building.

InitItemLabel binds the label's TextColorProperty and FontAttributesProperty by taking nameof(...) of CListViewItemFile.m_DisplayName_Color and m_DisplayName_FontAttribute. The items this page builds are probably CListViewItemFileFromServer, which wraps an XmlElement_Dateiliste_Item. Its constructor passes null to its base constructor, and that call now needs a cast to (MFFSFile)null. So the base constructor probably has more than one overload, and the base type is changing under this page. I don't want the binding paths to depend on the generic file item type at compile time. It makes more sense to name them through the type that is actually the binding context here.

nameof gives only the member name, so the path strings stay "m_DisplayName_Color" and "m_DisplayName_FontAttribute". Runtime behaviour does not change, and that is what I want. I still need to check that CListViewItemFileFromServer exposes both members, either inherited or its own. A test should confirm the project builds and that server list entries still show the expected colour and font attributes.